The member and group drop-downs on the user form hold raw key/value pairs, so every read, selection by ID and test lookup needs clumsy casts and LINQ. They should use a shared ID-and-label item, still show readable names, and keep the blank "no member" choice.

Right now the code-behind fills cboMemberID and cboGroup with KeyValuePair<long?, string> entries. The designer sets DisplayMember = "Value" on both so the names show instead of the pair. Reading the chosen group means casting SelectedItem back to the pair. Preselecting the member means casting every item with LINQ and matching on Key. I'm moving the items to a shared type with an ID and a Text, plus a helper that selects by ID. After that, the "Value" display member no longer fits the items. I'm dropping it rather than pointing it at "Text". The new type probably renders its label through ToString, and the combo falls back to that, so the designer doesn't depend on a property name.

The edge case is the blank first entry. Its null ID must still show as an empty row. On save it must still turn into an empty string, so a user can be saved with no linked member. The System.Linq import in the code-behind goes away. The test that picks "Coordinators" from cboGroup has to cast to the new type and match on Text. It should check that the group then appears in lstGroups. A test should also pin down that a stored member ID is preselected again when the form loads.